When more than one payment method is marked as cash, the cash-register summary adds the cash movements (supplies and withdrawals) and change to every cash line. The totals then come out inflated. These amounts should be counted once, and each summary line should also say whether it is cash.

Inside the loop over `formasPagamento`, each `ListaDado` gets its own sum. Whenever `item.dinheiro` is true, the code then adds the cash movements, including movements with no payment method, which count as cash, plus the change. Those amounts belong to the register as a whole, not to one payment method. With two or more cash methods they are therefore counted once per cash line, and the grand total is off. Attaching them to a separate extra line would change the shape of the list, so I plan to keep the current structure and guard the block with a local flag. Only the first cash method in iteration order receives the adjustments.

I also plan to set `Dinheiro` on each `ListaDado` so consumers can tell which lines are cash. I still need to confirm that `ListaDado` has that property. A test should cover two cash methods and check that the movements and change appear exactly once in the total. It should also check that a setup with a single cash method behaves the same as before.